The WQL data provider is hard to read in two places. The field that caps how many times a query is tried before an SmsException is rethrown is called a "timeout limit", though it holds a count of attempts, not a duration. The success check on ProcessEventRecord compares against a bare 0 instead of the project's named success code. Both should say what they mean so the retry logic and the success check can be understood at a glance.

The retry loop runs while oResultObjectCollection is null and the post-incremented intCurrentAttempt is not equal to m_intTimeoutLimit. In the catch for SmsException it rethrows once intCurrentAttempt equals that same field, and otherwise sleeps intCurrentAttempt * 1000 milliseconds. The field is a count of tries, and at its value of 1 there is a single attempt and no sleep. Calling it a timeout suggests seconds, and someone tuning it could easily think they are lengthening a wait. I'm renaming it to m_intAttemptLimit and leaving its value and every comparison alone, so the behaviour doesn't change. The field is private and readonly, so probably only this class uses it, but I'll grep to be sure. I'm not changing the loop shape either. The != test against a post-incremented counter works for positive limits. Reworking it would be a separate change.

In the event loop, m_intRecordsRetrievedCount goes up only when ProcessEventRecord returns 0. Err.ERROR_SUCCESS is the named constant for that result. I'll confirm that its value really is 0 and that the cast to int is right. Otherwise the counter would silently stop counting. A test should check that a successful record still increments the count, and that with a limit of 1 a failing query throws straight away without sleeping.